When someone edits an existing contact whose type no longer accepts new contacts, the web login field cannot be edited. This happens even when that type allows a web user. A contact manager should still be able to change the login of such contacts.

WebUserEditingAllowed combines the manager flag, SelectedContact, SelectedContactType and ContactTypes. For an existing contact, it looks up the contact's ContactTypeId among the available types and returns AllowWebUser, or false if the type is not found. The comment says ContactTypes only holds types that allow new contacts. So a contact whose type takes no new contacts is never found, and it always gets false even when its type allows a web user. That is the bug. I won't widen ContactTypes itself, because it probably feeds the type picker for new contacts, which should keep its filter. Instead I'll project Store.Project(i => i.ContactState.ContactTypes) straight into this CombineLatest, since that holds all types. A type missing from the store still gives false. The comment should change to match.

A test should seed a contact with a restricted type and check that its login line is still editable. Here that is John Doe, given ContactTypeId 1, "Primary". That needs a helper that starts the stub server on a changed copy of seed.json. The test should also assert that nothing crashes.